The logging class is hard to read and review. Locals have meaningless names such as text, text2, text3, num, num2, num3, flag, str and result2. Open and the memory-buffer reader also carry a result variable through their try/catch blocks when each branch could simply return. Out values from the reopen call in RollLog go into named locals that nothing reads. I want these methods made readable, with names that say what each value is and direct returns from each branch. Behaviour must stay exactly the same: the same paths, renames, file times, lock handling and return values.

This is a readability pass with no behaviour change, so I have to check that every rename stays inside its scope and every control-flow change returns the same values. ResolvePath builds a file name from FilePrefix, the invariant-culture timestamp and FileExtension, or uses FileName when that is set, and holds the result in a local called text. I'll call it name, since that is all it is before it is joined onto context.Path.

Open declares a bool result before the try, sets it to true at the end of the try and to false in both catch blocks, then returns it after the try. Returning directly from each branch gives the same result. Open has no finally block, so nothing runs between the assignment and the return that could differ. The second catch names its exception ex2 only because the filtered IOException catch already uses ex. The two catch scopes are separate, so both can use ex. The filter, which masks the HResult with 65535 and compares it to 32, stays the same.

In RunLocked the flag passed to Monitor.Enter is the usual lock-taken flag, so I'll name it lockTaken. The finally still exits only when it is true. The empty catch that swallows errors from the action also stays. That behaviour is intended as it stands, and changing it is out of scope.

RollLog is where the bad names cost the most. text and text2 both start as FilePath. text is the path of the file just closed, and text2 is the name the finished log ends up with, which changes only when FooterText is set and TryRenameFile is called with the newly built path. I'll call them closedPath and finishedPath, call the expanded template footerName, and fix the comment so it names finishedPath. The inline assignment inside the TryRenameFile argument stays in place, so finishedPath is still updated even if the rename fails, just as before. The reopen call passes out text3 and text4, which nothing reads. Discards state that intent and remove the unused names. AfterOpenNextLog still receives finishedPath.

PreserveFileTimes passes three longs by ref to NativeMethods.SetFileTime. Following the usual creation, last access, last write order, they become creationTime, lastAccessTime and lastWriteTime. Before I rely on that order I should check the parameter order in the P/Invoke declaration, so the names do not mislead. The values stay the same: the current time converted with ToFileTimeUtc for the first, and zero for the other two. In SaveCopy, num holds the stream position to restore, so savedPosition fits, and the -1 sentinel check stays. In the memory-buffer reader, result2 only carries the value out of the try, so the try returns result and the catch returns null. The lambda still captures the inner result, so that name stays as it is.

Everything outside these methods can stay the same because only locals change. No public member, signature or field is renamed. For tests, the value is in proving nothing moved. Open should return false and set error and attemptedPath on an IOException, and on a general exception too. RollLog with FooterText set should rename the closed file to the expanded name with the original extension and folder, pass that name to AfterOpenNextLog, and pass the original path when FooterText is empty. SaveCopy should restore the stream position and fail when the target exists. The buffer reader should return the memory contents, or null when there is no memory stream.